In the Word binary piece-table parsing of DocBinaryService, the variables that locate each piece descriptor are named planStart and planOff. The names don't say what they point at, which makes the offset arithmetic hard to check against the format. They should describe the piece descriptor array and leave behaviour unchanged.

The loop reads the piece table from tableStream. First comes an array of pieceCount + 1 character positions starting at cpStart. Right after it is an array of 8-byte piece descriptors, and for each piece the loop reads a 32-bit word at offset +2 of its descriptor. Bit 0x40000000 of that word marks compressed text. The low 30 bits give fc, which is halved when the text is compressed. The descriptor array base is currently called planStart and each entry offset planOff. Those names hide that these are piece descriptors (PCDs), so anyone checking the +2 and 8-byte stride has to work it out from scratch.

I'm only renaming them to pcdStart and pcdOffset, so they match the structure being indexed. The arithmetic, the bounds check that an 8-byte entry fits in tableStream, and the early break all stay the same. This is a pure rename with no behaviour change. Existing parsing tests on .doc files should still pass unchanged, and no new test is needed for this part.